Under Mono, the update dialog lays out badly. It is designed around the designer's font, but Mono rescales its controls to its own font, so the banner and labels come out at the wrong sizes. The dialog should keep its designed layout under Mono. Under .NET it should keep scaling as it does today.

UpdateForm does not override how it is auto-scaled. Under Mono the runtime scales the child controls to its own font, so the dialog no longer matches the sizes it was laid out for. The banner is centered by CenterBanner on Resize, and it suffers most. Form1 has the same problem. Its fix keeps the designed sizes under Mono rather than trying to reconcile Mono's font with the layout, and I want the dialog to follow the same policy for consistency.

Changing AutoScaleMode would also change .NET behaviour, so I am not doing that. Instead I detect Mono with Type.GetType("Mono.Runtime") and override both ScaleChildren and ScaleControl, so neither the children nor the form itself get scaled there. On .NET, ScaleChildren returns True and ScaleControl defers to the base class. Alongside this, Form1 exits the process when the dialog ends the program. The startup test should check that the update dialog still shows the version labels, the announcement, the Continue button state and a loaded banner image. It should also handle any message box that appears.